When two material pairs produce summed hash keys that collide, registering the collision sound set throws a duplicate-key exception. Registering audio clip sets for material pairs should not crash. A colliding mixed key may instead be overwritten by the later pair.

Right now, when a new MaterialPairToAudioClipsSet is registered, it goes into FxOnCollision with Add under up to four keys. One is corePairA. Two of the others are mixed sums of name hashes and instance values, and the last is the sum of the two instance values. The equality guard already skips the second mixed key when both names are equal. But if two different pairs happen to produce the same sum, Add throws on an existing key, and the whole registration fails. I will keep Add for corePairA, since a duplicate there would be a real logic error worth surfacing. The three derived keys will use indexer assignment, so a later pair overwrites an earlier one.

Overwriting means a collided key can resolve to the wrong pair's clips. That is a known trade-off, and I will update the comments to say so instead of claiming it throws. A test should register two distinct pairs with colliding sums and check that no exception is thrown. It should also check that the equal-names case still registers every key.